The doc generators are supposed to use whichever OpenCVWrapper build (debug or release) is most recent, but they compare file creation times. A release XML that was created earlier but rebuilt later is passed over for a stale debug file. Pressing the generate button a second time also accumulates namespaces and cross-reference anchors from the earlier run. Both should reflect only the latest build and the current run.

Right now getLatestBase returns the debug stem if the release XML is missing, the release stem if the debug XML is missing, and otherwise compares File.GetCreationTime of the two XML files, giving ties to debug. Creation time does not change when a build overwrites an existing file, so it does not tell me which build is newer. I'll switch to File.GetLastWriteTime, keep ties going to debug, and update the summary and inline comment to say write time. AssemblyToHtml has the same comparison, so it has to change in the same way.

The button handler fills theNameSpaces and the static Member.alreadyUsedXrefs. That static list lasts for the whole process, so a second click finds every "Class.name" already used, and the output loses its anchors while the namespaces pile up. At the start of each run I'll create a fresh NameSpaceCollection and clear alreadyUsedXrefs. That means Member has to make the list internal. A test should build release first, push its write time past the debug build's, and check that both tools pick release.